Several list-form tests repeat the same steps to check the "Dışa Ver" export: fill the FrmExport dialog with a temp file, save, click the button, read the file, then delete it. This duplication makes the tests noisy and easy to get out of step. The tests should share one way of doing this.

Today the FrmFuarList test builds its own temp path from GetTempPath plus a GUID with a ".csv" ending. It registers a Modalda handler for FrmExport that sets txtDosya and clicks btnKaydet, clicks "Dışa Ver", reads the whole file as one string, and deletes it in a Finally. The TanFuar, TanAnaBaslik and TanAltBaslik tests do the same with GetTempFileName and ReadAllLines, but they never delete the file. I want one helper in the shared Ekran module that takes the click as an Action, sets up the dialog handler, runs the click, returns the file's lines, and always deletes the file in a Finally. It uses GetTempFileName, so the path is unique without the GUID trick.

Because the helper returns lines and not a single string, this test has to check that some line contains the firm name, using Assert.Contains with a predicate, instead of searching one string. That is just as strict for a single name. The other tests keep their header and row checks and read csv after the form is disposed. Each test should still prove the exported rows contain the inserted record, and the temp file should be gone afterwards.